Several names in the terminal text printer are misleading. The field tSpeed reads as a typing speed, but it is really a per-character countdown. It is reset to typeSpeed after each character and decremented by Time.deltaTime. The array randText holds the currently shown characters, not random text. There is also a redundant int cast on the backspace check. The goal is a pure readability cleanup that keeps behaviour identical, so future edits to the typing and glitch logic are less error-prone. Matching cleanups are happening in the color and memory scripts.

Right now TextPrinter sets tSpeed to typeSpeed on start. Each frame it subtracts Time.deltaTime, and when the value reaches zero or below it prints or erases one character, then resets it to typeSpeed. So tSpeed is a timer, not a speed. Its name sits right next to typeSpeed and setTypeSpeed, which invites confusion about which one to tweak. Renaming it to charTimer everywhere it appears makes the countdown obvious. That covers the field declaration, the initialisation, the decrement and comparison, and the reset after each character.

The glitch block runs from Terminal.currentLine 89 onward when changeIndex is above zero. It copies textRegion.text into a char array, overwrites one index with a random lowercase letter, and writes it back. The array is a copy of what is displayed, so shownChars describes it better than randText. I leave the Random.Range(97, 122) bounds alone; its exclusive upper end still excludes 'z', as the comment says.

The backspace check casts line[currentChar] to int before comparing with 8. C# promotes char to int in that comparison anyway, so dropping the cast changes nothing. All of these fields are private, so the renames should not reach other scripts, though I should still search the project for any reflection or string-based references. tSpeed is not serialized, so no inspector data is lost. A test should confirm that typing cadence, the backspace erase and the glitch substitution behave exactly as before.